The code comments and XML doc summaries in the workspace context loader carry internal tracking codes such as "SP-046 FT-023", "FT-004", "FR-001-4" and "SP-039 D5 / FT-2695". Anyone reading the source without access to those planning documents cannot decode them, and they go stale as work items close. The loader's comments, along with those in the tools and localization code, should read as plain explanations of what the code does and why. No behaviour change is wanted. The aim is self-explanatory documentation that does not depend on outside ticket references.

The loader's documentation currently explains its behaviour, but most comments are tagged with internal identifiers. The class summary says the manifest design is "SP-046 FT-023" replacing "FT-005 inline merge". The null-return notes on `Load` and `LoadManifest` say they match "the FT-004" skip behaviour. `TryDiscoverLocalizationEntry` cites "SP-046 FT-008" and "FR-001-4". Two inline comments begin "SP-039 D5 / FT-2695:": one about handing a canonical full path across the provider-to-UI boundary, and one about forcing forward slashes in manifest paths. The explanation that follows each tag already carries the meaning, so the tags only add noise for a reader who does not have the tracker.

My approach is to strip the codes and keep the prose, adjusting grammar where a tag sat mid-sentence. "Replaces FT-005 inline merge" becomes "Replaces the inline merge". "Matching the FT-004 .md-first-but-no-match" becomes "matching the .md-first-but-no-match". The FT-008 parenthetical goes, and the summary sentence then ends at "persisted context view". "Per FR-001-4" drops out of the note about the "no entry in this repo" rendering. The inline comments start with a capitalised "Hand…" and "Normalize…". I could rewrite the comments more thoroughly, but that risks changing their technical claims, such as the symlink canonicalization, the AgentMemoryLoader.TryResolve parity and the ForgeDispatchRecord backslash note. Those claims are the useful part, so I leave them word for word.

The same cleanup applies across the other files in the effort. The list-directory tool drops its FT-2305 (SP-047) tag. ApprovalGuardedTool drops its SP-046, SP-039 and SP-041 tags. The localization resolver and the traversal code drop their SP-066 tags. EditTool drops its FT-036, SP-047 and SP-043 tags and the "D3" reference. I should also grep the rest of the project for leftover SP-/FT-/FR- prefixes so the cleanup is consistent, while being careful not to touch anything that is a real identifier or string literal rather than a comment.

No executable line changes. The code that builds the manifest, the candidate order for AGENTS.md and the path canonicalization all stay as they are, so no new test is needed. The existing tests passing unchanged is the check that nothing slipped outside a comment. The one edge to watch is XML doc validity: `<see cref>`, `<paramref>` and `<c>` elements inside the edited summaries must stay intact so doc generation does not start warning.